Only the health tests can build a trigger box or a Player-tagged object with health, because those helpers are private to that test class. Upcoming puzzle tests for objectives, activation, contact and destruction triggers need the same setup. It should be shared across scene tests rather than copied.

HealthTests has two private static helpers. Trigger<T> makes a one-metre box through Level.Box and sets its BoxCollider to be a trigger. Hero makes a one-metre box at the origin that carries Health and is tagged "Player". The new puzzle tests need exactly these two pieces of setup: a trigger at a position that the hero walks into, and a hero whose tag the triggers check for. Copying them into a second test class would let the two copies drift apart. Both classes already derive from SceneTest, which holds other shared helpers such as the player setup and Heard. So I'll move both methods there as protected static.

The bodies stay identical, so nothing changes for the health tests. I delete the private copies in HealthTests so that they don't hide the base versions, and the existing calls there then resolve to SceneTest. The puzzle tests pin down the behaviour. Moving the hero onto a trigger must fire it. A non-Player collider ("Rock") must not fire it.